The WiCommPro forms carry many `using` directives that nothing references. Several short names, such as `Device`, `Panel`, `Screen` and `Manager`, exist in more than one imported namespace, and that makes references ambiguous or fragile. `OverviewWindow` also declares a block of private fields that it should not hold itself. The goal is a clean build where every type name resolves to exactly one target, with no change in behaviour.

In `OverviewWindow`, the imports for `Data.Device.Items`, `Data.Device.Items.Pins`, `Data.Device.Pins` and `TeldaNix.Main.Constants` appear to bring in nothing the file uses, so I'll drop them. The class also declares `_assistant`, `_legend_win`, `DeviceVer`, `_RalnotixLoggingClass`, the `_containers_*` lists, `_container_io`, `_bank` and `components`. Because `OverviewWindow` is partial, I need to check each of these before removing it. If another part of the class uses a field, that field has to be declared in some other part of the class. Otherwise it is simply dead. `components` is probably the designer container, which normally belongs in the designer part. Either way, after the cleanup the compiler must find exactly one declaration for each field that is still used.

The same cleanup applies across the other forms. I'll remove unused imports and add explicit aliases where names clash: `Device` points to `TeldaNix.Configuration.Data.Device.Device`, `Panel` to `System.Windows.Forms.Panel`, and `Screen` to the Authorization type. I'll fully qualify `Manager` in `SetConnectivity` and use `TagReportCodesCommunicationFormat` in the CID/SIA switch. Aliasing is better than deleting the namespaces that clash, because those namespaces are still needed. The check is that the solution builds with no ambiguity errors. The CID and SIA cases must still map to index 0 and index 1, and the overview slot icons must render as they do now.